In the exchanges test, the tap on the dialog's change button goes through `m_menus.does(...)` instead of the test runner that drives every other step. The tap should be issued through the same runner, so the test exercises the button the way the rest of the flow does.

Right now the test finds an active `ExchangeDialog` or `ExchangeTicketsExchangeDialog` with `runner.RunUntil`, waits 30 frames with `runner.RunFrames`, and then sends "click <path>/eButtonChange" through `m_menus.does`. That is the odd one out. Every other step goes through `runner`, and the path itself comes from `Runner.PathOf`. The code after the tap waits 30 more frames and checks whether any `BaseDialog` is active, treating "no dialog" as a locked button. So the tap has to be delivered the way the runner delivers input, or that check cannot tell a locked button from a tap that never arrived.

I'll send the same command string through `runner.Execute`, so the path built by `Runner.PathOf` goes to the runner that produced it. I'm not changing the timing, the dialog lookup or the following assertions. I should check that `Runner.Execute` accepts the "click <path>" form, and check whether `m_menus` is still used elsewhere in the file or can be dropped.